The tested-label overlay on the test image top bar gets out of sync. After the overlay is toggled by the hotkey, turning it on with the top-bar button sometimes sends no notification, so the test manager keeps a stale overlay state. Every genuine change should be reported, whichever control made it.

The property-changed handler for OnTestedLabel sends TestManagerMessenger.OnTestImageTopBarTestedLabelClicked when the overlay turns on, but only if _beforeTestedLabel is false. Turning it off always sends. The handler never updates _beforeTestedLabel itself. The comment ties that value to "before the hotkey toggle", so it is probably recorded only around the hotkey path. A button click that flips OnTestedLabel therefore leaves the value stale. After a hotkey change, a later button change that turns the overlay on can be checked against an old "on" value and dropped.

I will record _beforeTestedLabel = OnTestedLabel at the end of the handler, after the send decision. Then every path, hotkey or button, leaves it matching the last state that was processed. I will also make the comment say "change" rather than "hotkey toggle". I still need to check the hotkey code to see whether its own write to _beforeTestedLabel becomes redundant or clashes with this one.

A test should turn the overlay on with the hotkey, off with the button, and on again with the button, and expect a message each time. It should also check that two "on" notifications in a row with no "off" between them send only one message.